When the unit tree has no root items, for example before anything is loaded or after it is cleared, handling a changed-unit message in the configurator tree control can throw instead of doing nothing. The handlers should simply return early when the tree is empty.

Two handlers take `_treeControl.Tree.ItemsSource` as a `GTUnitTreeViewModel` and then guard with `unitTreeViewModel?[0]?.Children == null`. The null-conditional indexer protects against a null view model. It does not protect against an empty one. The `is not` pattern has already ruled out null, so the `?.` before `[0]` does nothing. Indexing position 0 of an empty collection probably throws an out-of-range exception rather than returning null. So the guard fails exactly when the tree has no root item.

The fix is to add an explicit `unitTreeViewModel.Count == 0` check before indexing, and to drop the pointless `?.` on the view model. I keep `[0]?.Children == null` so a null first root or null children still returns early. I'm assuming `GTUnitTreeViewModel` exposes `Count` like a list; that still needs a quick look. Both handlers share the same guard, so I fix both. A test should send a changed-unit message with an empty tree source and expect no exception and no change.